The binding-path tree builder in the WinForms binding designer loops forever when a bound type has a reference cycle longer than one step, such as A having a property of type B and B one of type A. Only direct self-references are handled today. The tree should still build for such types, stopping expansion where a cycle would repeat, so the designer stays usable.

ParseType walks type.GetProperties() recursively, adds a TreeNode per property, and builds its Tag as the dotted path from node.Tag. The only guard is the check info.PropertyType != type, which stops a property from expanding into its own declaring type. The existing comment already admits the gap: A to B to A recurses without limit. That probably ends in a stack overflow or a hang whenever a model has back-references.

I want to track the types currently being expanded on the path from the root. The private two-argument ParseType keeps its signature and hands off to a three-argument overload carrying a HashSet<Type>. On entry, if path.Add(type) fails, the overload returns before adding any child nodes. After the loop it removes the type again. Because of that removal, sibling branches that reach the same type, such as two properties of type Address, still expand fully. A single global visited set would cut those off. The cyclic property still gets its own node, but without children. I keep the direct self-reference check, and I update its comment to say that longer cycles now stop. A test should build a tree for an A↔B pair and confirm it terminates with the expected leaf nodes. It should also confirm that repeated non-cyclic types expand in each branch.